When I create a group with File > New Group and drag a contact onto it, the group shows the contact for the rest of the session. After I sign out and sign back in, the group no longer comes back with that contact. Groups made this way should keep their members across sign-ins, exactly as they looked before signing out. People organise their contacts into groups and expect that arrangement to stay. A test should cover the full flow: add a contact, make a group, move the contact in, then sign out and in again.

On sign-in, the rebind clears the tree with ClearZgNodes, clears the DataSet and calls BindGroupsAndContacts. That method walks the user's local groups and binds each member contact under the group node. Then it binds every contact that is in no group directly under the tree. The group-and-contact rows are written in the loops themselves. For grouped contacts, one objGroup is reused: its SylelorUserEmail is overwritten for each member and it is passed to AddGroupAndContact each time. Ungrouped contacts get a fresh ObjGroup with only the email set. Nothing checks whether the membership row already exists.

BindContact decides between AddContacts and ModifyContact by asking GetContactStatusEmail for a status, but it never records the local record's ID on the contact. According to the intent I am writing down, the group moves use the contact's RecordIndex in the DataSet, and that index should be the local database record ID. If SylelorUserRecordID is never filled in, a drag onto a group probably has nothing reliable to identify the stored contact with. So the move does not persist in a form that the next sign-in can read back. That would explain the group coming back without its member.

My fix for the ID is to look the contact up by its SylelorContactUserID through GetSingleContactUser. If nothing is stored, I add the contact and keep the ID that AddContacts hands back. Otherwise I take the first column of the stored row, split on Library.ColumnSplitCharacter, and then modify the contact. Whether AddContacts already returns the new ID still needs a look. The membership bookkeeping moves into BindContact. It knows the parent node, so it can take GroupID from the ZgNode's ZgID, or 0 when the parent is the tree itself. Group 0 is where the ungrouped contacts belong, since DeleteGroup keeps that group. This replaces the shared, mutated objGroup with one new ObjGroup per row. It also puts the membership next to the device and client rows, which are already guarded with Find checks. I guard this row the same way with FindByGroupIDUserEmail.

That guard matters on a second sign-in, and it matters for a contact that appears under more than one group. Each group-and-email pair gets exactly one row. The same contact under several groups still gets one row per group, and repeated binding never duplicates a row. ZgID must convert to an int. Group nodes should carry numeric IDs, but that is worth confirming.

I also replace ClearZgNodes with a plain Nodes.Clear on the tree. A rebind should start from an empty tree. Otherwise group nodes left from the previous session could probably receive the rebound contacts twice, or hide whether the reload actually worked. The header comments change to say where the membership rows are now written.

The test should drive the real flow inside the window: sign in, add the contact through the add button, and open the new-group dialog, filling in and confirming it. Then drag the contact onto the group, sign out and sign in again. It should read the tree's group nodes and their contact IDs both before and after the second sign-in, and expect the same "Friends: reader@mail.example" line both times. That check pins down that the group survives and that its membership is neither lost nor doubled.